When I open an existing item by its code and type a new sale rate, saving keeps the old rate. The rate already loaded into the sale-point grid wins. The rate I type should be what is saved and shown when the item is opened again.

In the save loop over the sale-point grid rows, the rate for each row comes from the grid's rate cell. txtRate is used only when that cell is empty. Loading an item by code fills that cell with the stored rate. So after a load the cell is never empty, and a new value typed into txtRate is silently dropped. The tax column follows the same fallback pattern, but only the rate is at issue here.

I will make txtRate the source of the rate for every row and write it back into the grid cell. That keeps the grid matching what reaches APOS_Item_Master. I could try to detect whether the user edited the grid or the text box, but that guesswork is fragile. The trade-off is that every sale-point row gets the same typed rate, so a different rate per row set in the grid is overwritten on save. The tax column keeps its fallback. A test should load an item, type a new rate, save, and check the Rate column. Then it should reopen the item by code and see that rate in the grid.